When a script uses EXIT with an explicit ROLLBACK (or another explicit action) and SET EXITCOMMIT is ON, the managed SQL*Plus still commits on exit, so the user's explicit choice is ignored. An explicit action should be honoured over EXITCOMMIT. With no action given, EXITCOMMIT should still decide the default. Autocommit being on should still force a commit.

Today the code parses the `excute` text into `OracleSQLPlusWheneverCommandAction` and discards the boolean returned by `Enum.TryParse`. If EXITCOMMIT is on or autocommit mode isn't OFF, it then overwrites `Action` with COMMIT unconditionally. Otherwise it turns COMMIT into ROLLBACK. That last branch is also odd: a user who explicitly writes COMMIT with EXITCOMMIT off ends up rolling back, because the code can't tell a parsed COMMIT from the initial default. The fix is to keep the TryParse result as `isExplicitAction` and use it in both places. Autocommit not being OFF still forces COMMIT. EXITCOMMIT only applies when no explicit action was parsed. The ROLLBACK fallback also applies only when nothing explicit was given.

One edge case: when TryParse fails, `action` comes back as the zero value, not the COMMIT initialiser. Either way `Action` is reassigned in both branches when nothing was parsed, so that's fine. Tests should cover: explicit ROLLBACK with EXITCOMMIT on gives ROLLBACK. Explicit COMMIT with both settings off gives COMMIT. No action with EXITCOMMIT on gives COMMIT, and with it off gives ROLLBACK. Autocommit on always gives COMMIT.